Finding a named ancestor in the visual tree is currently done through an extension method that the views call directly on controls, such as `c.GetParentObject<Grid>("gdquestion")`. This makes the lookup look like a member of every control and hides where the tree-walking logic actually lives. I'd like that lookup to live in one shared visual-tree helper and be called explicitly, with the control passed in. The question-editing and knowledge-editing views should keep working exactly as they do now. That means the same ancestors are found, an empty name still matches any ancestor of the requested type, and nothing is returned when no match exists.

In this view, two handlers look up the parent `Grid` named "gdquestion" from a control `c`. They stop early if it is missing. Then they add a `qsEditCtrl` to column 2 and look for a parent `StackPanel` named "StkQuestionEditCtrl", which they remove from the grid if it is found. Three other handlers call `KnowledgeEdit.GetParentObject<Grid>("")` and return when it gives null. As the comment says, the resulting grid is not used after that point. The null check only decides whether the delete, or the matching action, goes ahead. All of these calls use extension-method syntax on the control.

The need is structural rather than a bug. The ancestor search should sit in one visual-tree utility class and be called as a plain static method, with the start element passed as the first argument. I could instead keep the extension form by making the helper a `this`-parameter method on the new class. That would leave these call sites untouched. But the point is to make it obvious at each call that we are walking the tree, and to stop the method showing up on every element. So I will write `VisualTreeUtils.GetParentObject<Grid>(c, "gdquestion")` and the same form for the `StackPanel` and `KnowledgeEdit` lookups.

The behaviour has to carry over exactly. The empty-string name used with `KnowledgeEdit` must still mean "nearest ancestor of this type, any name". A missing ancestor must still yield null so the early returns keep working. Whether the old helper treats the start element itself as a candidate, and how it compares names, still needs a look, and the new helper must match it. Otherwise the `stkBottom` removal or the delete guard could quietly change.

Other changes: the old extension method's definition and any other callers in the project have to move to the new helper. The build should catch any that are missed once the extension is gone. Tests should check four things: a named ancestor is found, a non-matching name returns null, an empty name returns the nearest ancestor of the requested type, and an element with no such ancestor returns null.